The walking characters' state machines (NPCs, James, quest givers) do not change state reliably. On enable they ask to stop a state routine that has never been started. A state that switches to another state is killed in the middle of its own step, and the "new state requested" flag never stays set long enough for any state to see it. Characters should start in Idle and move between states cleanly, so that scenes with these characters, such as the town, run without trouble.

Today OnEnable calls SetState(Idle). SetState raises _isNewState, calls StopCoroutine on _stateRoutine, clears the flag again, and starts the next state's coroutine by reflecting on the method that has the same name as the CharacterMotion. On the first call _stateRoutine is still null, so StopCoroutine gets nothing valid to stop. When a state calls SetState itself, it stops its own coroutine from inside and starts the next one synchronously within the same step. Because the flag is cleared right after it is set, no state can ever read _isNewState as a signal.

I would make SetState only record the wanted motion in a field that starts as Idle, and raise _isNewState. OnEnable then starts one driver loop. Each pass clears the flag, reflects on the recorded motion, and yields on that state's coroutine, so a state ends on its own terms and the next one starts only after that. The old approach of stopping a coroutine from outside is what causes the trouble, so I don't keep it. This has knock-on effects. Every state in the subclasses has to watch _isNewState and return when it is set, otherwise the machine gets stuck, so those overrides probably need a look. Also, the recorded motion survives a disable and enable, so a re-enabled character resumes its last requested state instead of dropping back to Idle. A test should run a scene with these characters for some time and check that it completes normally.